In the admin add-ins form, the helper that updates the instructions label and the enable/disable button for the current activation state is named `loadFormExtracted`. That name describes where the code came from, not what it does. It should be renamed so its purpose is clear to readers.

The load routine sets `enableDisableButton.Enabled` based on whether `textBoxAvailableAddIns` has text. When the button is enabled, it calls `loadFormExtracted` with `ActivatedState.Enabled` or `ActivatedState.Disabled`, depending on `addInsManager.AreAllEnabled()`. That helper then sets `InstructionsLabel.Text` and `enableDisableButton.Text` from resources according to the state. The name is unclear. It reads like a leftover from pulling code out of a load method and says nothing about showing the activation state in the UI.

I rename the method to `showActivatedState`. That name matches its single parameter and its effect, and it follows the file's existing lower-camel naming for private methods. I prefer renaming over inlining the body because the helper is probably worth reusing after an enable or disable toggle, though I still need to check for other callers. Its signature and behaviour stay exactly the same. I need to update every call site so the project builds. Since behaviour is unchanged, any existing UI checks of the label and button text for each state should still pass without edits.